The menu pages that load a single picture from the database keep the raw bytes in a field called `array`. That name says nothing about what the field holds. It should be renamed so the Italian-language codebase reads consistently and the field's purpose is obvious. The pages must behave the same afterwards.

In NormeIgienicoSanitarie the page keeps a `byte[] array` field. The reader loop assigns `(byte[])reader[0]` to it on every row, so the last row read wins. If the field is not null afterwards, `ImmagineNorme.Source` gets a `FromStream` factory that wraps the field in a new `MemoryStream` on each call. `array` is a generic name that hides the field's role. Promozioni and Orari use the same pattern with the same field name, so I rename the field to `immagine` on all three pages to keep them aligned.

This is a pure rename. The null check, the last-row-wins loop and the per-call stream construction stay as they are. The lambda captures the field rather than a copy, so every reference inside it has to be renamed too, or the build breaks. Comments that say "array" in the other pages need rewording. There is no behaviour to test beyond confirming the project builds and the image still appears.